The distribution sampling checks in the query generation code each declare their foreach loop variable as `z` and then at once copy it into a local `samp` with a redundant `(double)` cast, even though the loop already iterates as `double`. It is noise repeated in about ten near-identical blocks. That makes the checks harder to read and invites analyzer warnings about pointless casts. Tidy these loops so the loop variable is used directly. The counting logic, the thresholds and the results must stay exactly as they are. This is part of a wider readability cleanup across the project.

Each of these checks draws values into `sampled` and then loops over them with `foreach (double z in sampled)`. The first statement in every body is `double samp = (double)z;`. Because the loop variable is already typed `double`, that cast converts a double to a double. It does nothing except add an extra name. The rest of each body compares `samp` and increments `cnt`. In one check the comparison is a window of mean plus or minus the standard deviation taken from `getRand.Variance`. In several others it is `samp < x`. Two others test `samp > lower && samp < upper`.

The simplest fix is to name the loop variable `samp` and drop the copy. The comparisons then read exactly as they do now, and none of the condition lines change. I could keep `z` and rewrite every comparison to use it, but that touches more lines for no gain. I could also fold the counting into a LINQ `Count` call. That is a larger change to code that is clearly written in a repetitive test-like style, and a later cleanup can do it on its own. Renaming keeps the conversion, the comparisons and the count exactly as they are.

There are no real edge cases. Whatever element type `sampled` has, the conversion to double happens in the foreach declaration in both forms, so NaN and boundary values compare the same way. The strict `<` and `>` bounds are left alone on purpose. One thing to check is that no `samp` is already declared in an enclosing scope in any of these methods, because C# would reject the shadowing. Since the body currently declares `samp` inside the loop, an outer `samp` would already fail to compile, so this is probably fine. The `Math.Sqrt(getRand.Variance)` call inside the first loop stays where it is.

The same pass also tidies other files, for example replacing a literal integer maximum and inlining a temporary. Nothing else needs to change for this file. A test should pin the counts: for a fixed seed, each check must produce the same `cnt`, and therefore the same pass or fail outcome, as it did before the edit.